When a GradientButton is resized after it is created, its gradient keeps the button's original size. It does not stretch across the new width, so the colours stop short of the edges. The gradient should always run from TopColor at one edge to BottomColor at the other, whatever size the button has.

Right now computeGradientBrush builds lgb and rlgb from a rectangle of the current Width and Height. It only gets re-run when something explicitly calls it, probably the colour or mode setters. If the button is created and then given a new Size, the brushes still cover the old bounds, so a wide button paints past the end of the gradient. The simplest fix is to override OnResize and call computeGradientBrush after base.OnResize. The alternative is to build a brush on every paint, but that moves more code around. Since the brushes are now rebuilt more often, computeGradientBrush should dispose the old lgb and rlgb before replacing them.

Paint also leaks: the replaced Region, the GraphicsPath, the pens and the text brush are never disposed. I'm tidying those too, and the form's gradient brush, while I'm here. The test sets Size to 200×40 through an initializer, after the colours are set, and draws the button to a bitmap. It checks that a pixel near the left edge is close to red and one near the right edge is close to blue, using AssertNear's tolerance.